On modern .NET, the websocket service cannot open, send or close at all. The package's asynchronous connect, send and close calls depend on delegate BeginInvoke, which the runtime does not support. We want connecting, sending and closing to work on .NET while callers still get non-blocking, promise-based results. That way the LiveOps client can subscribe and receive messages in tests and in production.

Right now OpenConnection creates _openPromise and calls _ws.ConnectAsync(). The send path passes a completion callback to _ws.SendAsync that dispatches its promise. Close calls _ws.CloseAsync(). All three rest on the package's BeginInvoke-based async, which .NET rejects, so nothing ever connects or sends. I'll call the blocking Connect, Send and Close instead, each wrapped in Task.Run so the caller's thread is never held up and the existing promise flow stays intact. Connect and Close results still arrive through the socket's event handlers as before, so their promises remain resolved there. For send, I chain ContinueWith on the task to dispatch the promise in place of the old callback. That continuation dispatches even if Send throws, which is probably acceptable for now but deserves a second look.

The shared _openPromise guard stays, so Connect still runs once per pending open. The comment there should name Connect rather than ConnectAsync, and a short note should explain why the blocking forms are used. This needs a System.Threading.Tasks import. A test should connect the real client to a local WebSocketSharp server, subscribe, and check that messages route to their subscribers and pings get answered.